The state dump printed to the console lists "Truck" among the open UI panels whenever a GameObject with that name exists. Truck is not a panel, so the "panels:" line misleads anyone reading the log. It should list only actual UI panels.

The diagnostic method writes several lines to the console: level stats, enabled GUIText objects, enabled SpriteRenderers, found panels, and the active gun. The "panels:" line walks a fixed array of names and keeps each one GameObject.Find resolves. "Truck" sits in that array beside LevelEndedButtonPanel, ShopUI, GameMenu and BonusUI. So whenever a Truck object is present in the scene it shows up as a panel. That is noise for anyone reading the log to see which screen the game is on.

The fix is to drop "Truck" from the array and leave the lookup logic alone. I am not giving Truck a separate line. The sprites and gun lines already report world objects, and I have no clear need for it. The remaining four names still come out in the same order and format. Other tooling may parse this output and expect "Truck". That is worth a quick search, though it probably does not exist. A check should confirm that the panels line no longer mentions Truck even when that object is active.